Dragging cards and equipment in the backpack screen loses items. A card dropped on a skill slot breaks, because the slot index is only parsed from "weapon bg" names. An item taken off when the bag cannot accept it is destroyed anyway. Moving items should never lose them.

The drop handler works out the slot index by stripping "weapon bg" from the parent's name and converting the rest with Convert.ToInt32. The skill slots are probably named "skill bg" plus a number, so a drop there leaves non-numeric text and the conversion fails. I will strip "skill bg" as well, so both kinds of slot give a 1-based index and then a 0-based one. The unequip path destroys the dragged object first and ignores what FileMgr.AddEquip returns. If the add fails, probably because the bag is full, the item is gone from the screen and its slot is cleared anyway. I will check the return value and bail out before Destroy, clearing pack[index], or UpdateUi. Then a failed move leaves everything as it was.

Tests should show that a card dropped on skill bg5 ends up in curSkills[4] with its UI child in place. A failed drag back must leave both the slot and the bag unchanged. Swapping equipment must keep the replaced item in the bag.